Saving from the control panel overwrites settings that the form has no control for. The Session, Reset, Security and Watchdog sections, and the browser zoom under Display, are written out with hard-coded values, so anything set by hand in the config file is lost on the next save. Browser zoom is also taken from the GSPro volume slider, so moving that slider changes the zoom. Settings the form does not edit should be saved exactly as the loaded file has them. Built-in values should apply only when the file lacks them.

The save routine builds an anonymous object from the form's controls and serializes it. Several pieces do not come from any control. Session, Reset and Security are fixed anonymous objects with literal numbers and a literal hotkey string. Watchdog is built the same way, starting with ResetTime "04:00" and PingIntervalMs 180000. Display.BrowserZoom is set from `(int)SliderGSProVol.Value`, which is a volume slider, so that looks like a wiring mistake. The result is that every save replaces these hand-tuned values with defaults or with an unrelated number.

The loaded document is already held in `_currentConfig`. I want a small local helper that takes a parent JsonElement and a property name and returns the stored JsonElement if the parent is an object that has the property. Otherwise it returns the fallback. Because the anonymous type's members become `object`, the serializer should write the JsonElement as it stands. That is probably how it handles an object-typed member, but I still need to check it against the serializer options this file uses. I prefer this to adding form controls for every field, because the form does not aim to edit them. I also prefer it to deserializing into typed classes, which would drop unknown keys.

For edge cases, if `_currentConfig` is null I use `default(JsonElement)`, whose ValueKind is Undefined, so every lookup falls through to the fallback. BrowserZoom is nested, so I look up Display first with a default JsonElement as its fallback. If Display is missing, the inner lookup sees a non-object and returns 100. The cast back to JsonElement works because in that step the fallback is itself a JsonElement. A section that exists but is incomplete is kept as a whole and not merged with defaults. That keeps the file as the user wrote it. The Watchdog object literal needs its closing parenthesis after the brace that ends the block, further down.

A test should load a file with non-default Session, Reset, Security and Watchdog values and a custom BrowserZoom, save without touching anything, and check that those values round-trip exactly. It should also check that moving the volume slider no longer affects BrowserZoom. With no loaded config, or with sections missing, the save should produce the built-in defaults, including BrowserZoom 100.